Several combat message handlers misbehave when a fighter's model is not loaded yet, or when the selection is set. If the local player's silence (status 5006) is removed while their avatar isn't loaded, the skill bar stays disabled, unlike when silence is applied. The AI hide/show swap crashes if either fighter has no avatar. When an attacker is auto-selected, the stored selected id can differ from the fighter that is actually highlighted and shown in the NPC head. All three should behave consistently whether or not models are loaded.

In the status-removal handler for Proto80400205, the code looks up the ThingPlayer, returns if it is null, and then takes a branch that also returns. Only after those does it check for status 5006 on our own roleId, clear SkillDataCenter.isSilence and re-enable skills through SkillIconPanel. The existing comment says this point is reached only when the avatar is loaded, unlike the add path. So a silence that lands on a player whose avatar is missing, or who isn't in the thing list, never lifts, and the skill icons stay greyed out. The silence flag is player state, not visual state. I'll move the 5006 check to just after the player lookup, before the null check, as the add path does. The visual work, including hidePlayerBuff, stays behind the existing guards.

The hide/show AI swap calls avatar.gameObject.SetActive on hide and show without checking for a null avatar, even though the buff handlers do check. I'll guard only the SetActive calls. The canSelect updates, the selection and the showNpcHead notification should still run when the model isn't loaded, so the data stays correct once the avatar appears. Skipping the whole block would leave the thing selectable or unselectable in the wrong way.

Where an attacker gets auto-selected, the code marks attackplayer.selected and sends showNpcHead with attackplayer.data, but it writes proto.fighter_id into FightConfig.selectedId. That id is probably a different fighter than attackplayer. I'll take the id from attackplayer.data.roleId so all three agree. Tests should check four things. Removing 5006 for the local role re-enables skills even when the player lookup returns null or the avatar is missing. Removing 5006 for another fighter leaves isSilence alone. The AI swap with null avatars doesn't throw and still flips canSelect. FightConfig.selectedId equals the highlighted fighter's roleId.